The operator Status toggle button does not behave cleanly. When an available operator clicks it, it switches them to Away. That is the same value the away timeout and other status paths use, so the toggle and the status check items do not track it as the toggle's own "not available" state. Clicking the toggle from Available should put it in its own off state and update the status checks to match. The server should still be told the operator is Away, and clicking again should return to Available.

Today the click handler flips `m_changeOpStatusBI.Tag` between Available and Away, comparing via a byte cast. The availability-change handler then updates the check items: `m_OpStatusOnlineBC` for Available, and an Away branch that clears Online and Lunch. `ChangeOperatorAvailability(availability, bTimeout)` passes the value straight to `m_GuiData.ChangeOperatorAvailability`, records `m_bAwaySetByTimeout`, stores the value in the toggle's Tag and sets the Online check. Because the toggle uses Away, it probably cannot be told apart from an Away set by the timeout or elsewhere.

My plan is to make the toggle's off value Offline, both in the click handler and in the branch that updates the checks. That gives the toggle a state of its own. `GuiData` probably refuses Offline, so it must not reach the server. I will map Offline to Away in one place: `ChangeOperatorAvailability` passes Away to `m_GuiData` and still stores the real Offline in the Tag. The next click then compares the Tag against Available, finds Offline, and returns to Available. I prefer this to teaching `GuiData` about Offline, because the server-side meaning stays Away and only the GUI's bookkeeping changes. I will add a comment explaining the mapping, since Offline-on-screen versus Away-on-the-wire is easy to misread.

Edge cases I need to check: any other code that reads the Tag or compares `newAvailability` against Away may need the same update. The timeout path passing Away with `bTimeout` set should behave as before. Offline arriving from the server, if that ever happens, would now go through the toggle's branch. A test should pin three things. Toggling from Available sends Away to `GuiData` and leaves the Tag at Offline with Online and Lunch unchecked. A second toggle restores Available and checks Online. Offline is never forwarded to `GuiData`.